In AssetVersion, the save and load methods use misleading local names. The loop variable is called `fl` even though it holds a key/value pair. The load flag is called `result`, yet it is true on failure and gets negated on return. Rename them so the code reads correctly, with no change in behaviour.

The save method walks AssetVersionList and copies each entry into a string-to-object dictionary. The load method rebuilds AssetVersionList from the incoming dictionary. It parses each value with uint.TryParse, and on the first failure it sets a flag, breaks, and returns the negation of that flag. The flag is named `result`, which reads like a success value, but it actually means "a parse failed". That makes `return ! result` look backwards to anyone reading it. The loop variables are named `fl`, which says nothing about what they hold; they are key/value pairs.

I will rename the loop variables to `pair` in both methods and rename the flag to `isError`. That way `return ! isError` reads directly as "succeeded if no error". I could instead invert the flag into something like `success`, but that would touch the initial value, the assignment and the return all at once. A pure rename keeps the logic identical and is easier to verify. Everything stays the same: the null check, the early break on a bad value, and the fact that a partially filled AssetVersionList is left behind on failure. Because the change is rename-only, existing behaviour tests for load (a valid dictionary returns true, a non-numeric value returns false, null returns false) should pass unchanged.